The example host plugin should add its "ExampleCompass" piece to the HUD when the HUD wakes up, but that hook probably never runs today. The example should reliably hook Hud.Awake and build its piece, so it works as a demonstration of the placement shim.

Right now Awake calls harmony.PatchAll(typeof(ExampleMod)). It relies on a [HarmonyPatch(typeof(Hud), "Awake"), HarmonyPostfix] attribute on the private static BuildPiece method. ExampleMod is the plugin class itself and has no class-level HarmonyPatch attribute. Harmony's class processor probably treats a type without container attributes as having nothing to patch, so BuildPiece never runs and the compass never appears. I could add a class-level attribute or move BuildPiece into a nested patch class. But it is one postfix, and an explicit call is clearer in an example. So I'll call harmony.Patch with AccessTools.Method(typeof(Hud), "Awake") and a HarmonyMethod for nameof(BuildPiece), then drop the now-unused attribute.

AccessTools.Method finds non-public methods, so a private Hud.Awake resolves. If it ever returned null, Patch would probably throw at load, which at least fails loudly. The placement listener registration after it stays as it is. A test should check that, after the example loads, Hud.Awake carries a postfix from this harmony instance, and that waking a Hud creates the ExampleCompass object.